The upgrade-chest display keeps its overlay Renderer in a field named `myGO`. The name suggests a GameObject and hides that it is the "shader" child's renderer. That makes the enable and button logic hard to read. Rename it to say what it holds, with no change in behaviour.

In `Awake`, `ShowUpgradeChest` looks up the child named "shader" and stores its Renderer. It remembers that child's local position and subscribes `OnEnable` to "updateUpgradeChest". In `OnEnable`, while `chestLevel` is below `ShopStats.keysForChest.Length - 1`, it enables the renderer when `FPI.inst.ChestCanBeUpgraded()` is false. The button's `available` is the inverse of that. At the top level the button is hidden and the renderer is turned off. The field name `myGO` implies a GameObject, though it holds a Renderer, so readers misread what `.enabled` toggles. I name it `shader` to match the child it comes from. It stays a Renderer; it does not become a GameObject, which would alter what gets toggled.

This is a private field used only in this class, so I expect no callers elsewhere. I'll still search the project to confirm. The same cleanup pass is probably removing redundant `ShopItem` casts in `ShowLevels`. A test should pin down that renderer visibility and `bt.available` stay inverse below the top level. At the top level the button should be inactive and the renderer disabled.